The UPS shipping code still checks for null arguments with the old `ArgumentGuard.EnsureArgumentIsNotNull` helper. The rest of the code base is moving to the shared null-check helper in `Selteza.Shared`. The UPS WorldShip processed-shipment path should use that shared helper too, so argument validation stays consistent across carriers and the old helper can eventually go away.

`ApplyProcessedShipment` first guards that the shipment, its `Ups` entity and the UPS `Packages` collection are not null. It uses `ArgumentGuard.EnsureArgumentIsNotNull` with the `nameof` of each expression. I want the same three checks, in the same order with the same names, expressed through `ArgumentChecker.EnsureNotNull`. That helper lives in the `Selteza.Shared` namespace, so the file needs that using next to the existing `Selteza.Shared.Utility` import. I am not adding new checks here. This is a straight swap, and the existing usings stay in case other members rely on them.

The same swap probably needs to be made in the UPS package view model constructor and in the shipment type's `InitializeUpsShipment` and `IsDomesticAddress`. Otherwise the old helper lingers. A test should pin down that a null shipment, a null `Ups` or null `Packages` still throws. I should still confirm the exception type and parameter name the new helper reports, since callers or tests may depend on them.